The test host has no way to switch the local player's gameplay input off and on, so I cannot check how the plug-in behaves while input is disabled (for example, while a menu or chat box has focus). I want an `input on|off` console command for that, listed in the help text. Separately, `receive` with `{id}` crashes if the plug-in has not sent a message yet; it should give an empty id instead. The host's shutdown should also follow the standard .NET disposal pattern rather than a custom quit method.

Today `Run` handles `fry` and `down` by setting a flag on `Local` or `Teammate` and then calling `Engine.Frame()`, but nothing touches gameplay input. `Local.devourInput.EnableGameplayInput` already exists, so the new `input` case can follow the same shape: pass `rest == "on"` and advance one frame so the plug-in sees the change. As with the other toggles, any word other than "on" means off. `Help` has to list the command too, or the console prompt and usage text will not mention it.

`LastSentId` has a real crash. When no output line contains "Arguments=", it falls back to "", `IndexOf` returns -1, and the slice starts at 9, which is past the end of an empty string and throws. If the fallback is the literal "Arguments=" instead, the same slicing code gives an empty tail. `Split` then yields one field, and the existing `fields.Length > 1` check returns "". I prefer this to a separate null branch because it keeps one path through the parsing.

Shutdown is currently `Quit()`, which only calls `Plugin.Unload()`. Making `Host` implement `IDisposable` and renaming that method to `Dispose` lets callers use `using`. The console loop has to call `host.Dispose()` where it now calls `host.Quit()`. Other callers of `Quit` may exist and still need a look. Tests should pin down three things: `receive` with `{id}` before any send substitutes an empty string without throwing; `input off` followed by `input on` toggles gameplay input, with a frame run after each; and disposing the host unloads the plug-in.